TdscdmaTXAlignRequest and the other TD-SCDMA request blocks do not round-trip through binary serialization. Their own settings, such as the align request's duration and config pattern, are lost or fail to restore. Each block should serialize and deserialize with all its own field values intact.

Today TdscdmaTXAlignRequest has only a public parameterless constructor and a private constructor that takes a band and a channel. It has no serialization constructor. Its base class probably takes part in custom ISerializable serialization, since it offers a (SerializationInfo, StreamingContext) constructor and a GetObjectData. If so, a derived class that neither overrides nor re-implements these writes out only the base state, and `duration` and `configPattern` are silently dropped. Deserializing the type could also fail for lack of the special constructor.

So I'm adding a private deserialization constructor that chains to base(info, context) and reads both values with GetUInt16. I'm also re-implementing ISerializable.GetObjectData explicitly. It calls base.GetObjectData first and then adds the two fields. I need to check that base.GetObjectData is accessible from the subclass. The same pattern goes across the sibling TD-SCDMA requests, each carrying its own fields, and the file needs a using for System.Runtime.Serialization. A test should serialize an align request with non-default duration and configPattern, deserialize it, and assert that both values and the base band and channel match.